The user info window breaks when the current team has no first unit. Opening it throws a null reference, so the player's name and other details never load. The window should open normally without a leader unit, showing the player data and simply leaving the leader sprite unset.

In OnEnable I read App.Instance.PlayData.CurrentTeam.FirestUnit.BaseUnit in a single chain. When FirestUnit is null, that throws before the existing `if (unit != null)` check can run. The odd spelling of FirestUnit is the real member name, so I keep it. SetUserDatas has the same weakness. It starts m_Unit.LoadResourceCoroutine, spins until m_Unit.Atlas is non-null, and then assigns LeaderUnitSprite.atlas and spriteName, all without checking m_Unit. With no leader, that path either throws or never reaches LoadPlayerData and the name fields.

My fix is to read FirestUnit into a PlayData.UnitData local and take BaseUnit only when that local is non-null. In the coroutine I guard the resource load and the sprite assignment separately, and leave LoadPlayerData and the name label updates unguarded so they always run. I do not return early, because that would skip the player data.

Whether m_Unit actually stays null when unit is null depends on OnEnable code I still need to check. If m_Unit can keep an old value from an earlier opening, the sprite would show a stale leader. A test should open the window with an empty team and confirm that no exception is thrown and UserNameLabel shows PlayData.Name.